Tapping a ball in the shop throws an exception when the ball currently in use is not one of the balls that shop lists, for example a money ball in the market screen or a saved id that no entry matches. Selecting an owned or newly unlocked ball should simply work then: it becomes the ball in use and shows the selection highlight.

When ShopUI builds its entries, it sets selectBox only for the entry whose ballInfo.id equals StoreManager.Instance.UsedBallId. The click handlers for an owned ball and for a just-unlocked ball both call selectBox.SetActive(false) before pointing selectBox at the tapped entry's BallSelectImg. The comment there says clicks depend on some listed id matching UsedBallId. When none matches, selectBox stays null and the first such click throws. SetUsedBall has already run at that point, so the highlight never moves to the tapped ball.

I could try to always pick a fallback highlight at build time. But then some entry would look selected when it is not the ball in use. It is simpler to let selectBox be null and skip hiding the old highlight when there is nothing to hide. Each handler then assigns and shows the new highlight as before. NewShopUI has the same pattern in three handlers and needs the same guard, and both comments should stop claiming a match is required. Tests should start with an unlisted ball in use, such as 1004 in the shop or money ball 2001 in the market. Tapping an entry should play the select sound and leave BallSelectImg under ball1001's unlock image.